When a player wins the last level of a map and presses Next, the level-select panel opens with no level selected. Pressing Next after the final level should select that final level instead of leaving the panel with nothing chosen.

In the level-select setup, `maxMapLevel` is `_mapLevelList.Count + 1`. The loop runs `i` from 1 while `i < maxMapLevel`, so it covers toggles 1 to Count. The comment also says the "next level" index is capped at this same value. That gives one value two jobs. As a loop bound it must be one past the last toggle, but as a cap it lets `currentLevel + 1` reach Count + 1. When the player comes from the last level with `isToNextLevel` set, the wanted index is Count + 1, which matches no toggle, so nothing is selected.

I will make `maxMapLevel` equal to Count and change the loop to `i <= maxMapLevel`. The loop still visits the same toggles, and the cap now lands on the last real level. Leaving the cap at Count + 1 and clamping only the selection would keep the off-by-one hidden in the shared value, so I prefer one meaning for it. I should still check that nothing else reads `maxMapLevel` expecting the old value. The win test for saved level 20 and level 20 should now click Next and expect "1-20" rather than stopping early. That assumes the map's last toggle is level 20, which I should confirm.